The record list window calls helper and catalog methods whose names say nothing about what they do. The same short name covers several unrelated operations, told apart only by their argument lists: one reads a node's color columns, another reads its link and keyword text, another selects a node, and another checks whether a node is still in the tree. This makes the column-filling, enable/disable and drag-drop code hard to read and easy to break. Callers should read clearly, with each call's purpose visible at the call site, and the window's behavior should stay exactly as it is.

Today this window fills its list rows through calls on eh and on fenbeTix.ItemCatalog named cwa, cwd, cwe, cwf and gwj. The name cwa alone stands for three things: on eh it fills the red, green and blue strings for a node; on ItemCatalog with a node and two refs it fills the link-node and keywords text; and on ItemCatalog with a bool, a null node, a target node and a bool it selects a node. cwe is just as overloaded. On eh it answers whether a node is still attached, and that check guards the row refresh loop, the node filtering loop, the kind 5 enable chain and the drag-drop handler. On ItemCatalog, with no arguments, it opens a batch update that cwf closes around the marking loop in MarkSelected_Click. Only overload resolution keeps these apart. Nothing at the call site tells a reader what happens.

I am giving each operation a name that says what it does. eh.cwa becomes GetItemDetails, eh.cwd becomes DescribeFlags, eh.cwe becomes IsAttachedToTree, and eh.gwj becomes IsVisibleRoot. On the catalog, the node-and-refs cwa becomes GetNodeNames, the selecting cwa becomes TrySelectNode, and cwe/cwf become BeginTreeUpdate/EndTreeUpdate. I rename rather than add wrappers next to the old names. Wrappers would leave two names for every operation, and the overloaded short names would keep inviting the same mix-ups. A full rename also lets the compiler find every caller I miss.

One call changes more than its name. The selecting method is now called with an explicit fifth argument of false, both in the list double-click path and in ClearMarks_Click. I still need to confirm at its definition that the old four-argument form behaved as if that flag were false, whether through an overload that forwarded false or a default value. If it did not, passing false here would quietly change what selection and clearing marks do. I would rather spell the flag out than depend on a default that is easy to misread once the name says "try select".

Behavior has to stay exactly the same. The subitems still go out in the same column order, 1 through 8. Kind 5 still ties all four mark controls and zUpdate to the attached check on RootNode and clears IsArchiveOpen when it fails. Kind 6 still enables RecordListView from the visible-root check on CurrentNode and falls back to the fixed caption. The conditions that compare against FrameKind 6 do not change. The cursor and batch-update ordering in MarkSelected_Click also stays as it is: EndTreeUpdate runs after the cursor is reset, just as cwf did.

Other files need the matching work. The method definitions on eh and on the catalog have to be renamed, and every other caller across the project has to move to the new names. That includes any second overload that shares a short name but belongs to a different operation. Each old name has to be split by meaning, not by a blind text replace. Unrelated members with similar short names, such as fenbeTix.ezs, ewv.aos and al.agl, stay as they are in this change.

A test should check that a list row built for a node has the same texts in columns 1 through 8 as before, including the color and the link/keyword columns. It should also check that kind 5 disables the four mark controls and resets IsArchiveOpen when the root is detached, and that a detached CurrentNode blocks drag-drop in frame kind 6. Finally, it should confirm that clearing marks and double-click selection give the same tree state as before, which in effect tests the explicit false flag.